The validation handlers for the gateway, management IP and management subnet textboxes are named as TextChanged handlers, but they are wired to the Leave event. The names and comments should reflect that validation happens when focus leaves the box, so readers aren't misled.

NET_GW_TEXTBOX_TextChanged validates the gateway text. The address must parse with IPAddress.TryParse and split into exactly four dot-separated parts. If not, the text is reset to the GateWayIP value stored for the EHT1 IntPort in GlobalClass.config. In the designer, though, this handler is subscribed to NET_GW_TEXTBOX.Leave, not TextChanged. MGIP_TEXTBOX and MGSUBIP_TEXTBOX are wired the same way. The comment in the gateway handler claims that setting Text raises the handler again and re-checks the stored value. That is only true for a TextChanged subscription. Under Leave, assigning Text does not re-enter the handler, so the stored value is never validated here.

I'll rename all three handlers to the _Leave form and update the designer subscriptions to match. I'll also drop the misleading sentence from the comment. Behaviour stays the same because the event wiring doesn't change. I'm renaming rather than moving to TextChanged because per-keystroke validation would reset partially typed addresses. A quick check should confirm that entering an invalid gateway and tabbing away restores the EHT1 value once.